When a render is saved with alpha, the background still comes out as solid black, so the image cannot be used as a cutout over other artwork. Areas of the scene with no geometry should be fully transparent in the render view and in alpha-enabled saves. Saves without alpha should stay opaque, and rendered objects should stay fully opaque in both.

Right now the render view fills empty scene areas with opaque black. The first render test pins this by comparing the pixel at (1,1) to Color.Black. I want that background pixel to be fully transparent, with an ARGB value of 0, while the box at (32,24) stays Red. The constraint test will then break. With zero passes it checks that the corner (239,179) has alpha 0 ("not rendered") and that (0,0) has alpha 255. Once the background is itself transparent, alpha 0 no longer separates unrendered pixels from empty background. So I'll check a pixel inside the box, (120,90), which should be alpha 0 only because nothing has been rendered yet.

Saving has to follow the m_bSaveRenderImageAsIncludeAlpha flag. With alpha on, the file is Format32bppArgb and the background should keep alpha 0. With alpha off, the file is Format24bppRgb, which has no alpha channel, so every pixel reads back as 255. The box should read 255 in both cases. I'll add to the save test so it checks the alpha of the background pixel and of the box pixel for each setting of the flag, not only the pixel format.